The UI test helper that simulates a mouse click on a control only raises Click. Controls that react to MouseClick, such as the Rx/Tx buttons on the source item's small routing panel, never respond in tests. The click should behave like a real left-button click.

ClickOn in the Dialogs module calls the protected OnClick on the target control through reflection, because labels and panels have no PerformClick. A real left click fires Click and then MouseClick. Any handler wired to MouseClick never runs under this helper. The new source-canvas tests click panel.Tx1 and expect its background to change to out_on. They then click Rx2 and expect the "same device" message box. These handlers probably hang on MouseClick, and if so they stay silent today.

I want to keep the single helper and have it also invoke OnMouseClick after OnClick, in the same order the framework uses. The event carries a left button, a single click and a point inside the control. The alternative is to make the tests call OnMouseClick themselves, but that spreads reflection around. Existing callers that handle only Click still see one Click, since nothing else about that call changes. A test should confirm that a MouseClick handler now runs once per call.